The OSD transparency test expects a skin's OsdTransparency entry to override the colour scheme. The wanted precedence is simpler: the user's Options value first, then the colour scheme's default, with no skin layer. The test should pin exactly that, and should also check that the left panel's default transparency matches the OSD's, so the two cannot silently drift apart.

The test OsdTransparencyFromOptionsThenSkinThenScheme runs three stages. It applies the Light scheme, then loads a skin file containing "OsdTransparency=#90" and expects 0x90 from both GetOsdTransparency and GetLeftPanelTransparency. Finally it sets Options.OsdTransparency to 0x40 and expects that value to win. The skin stage asserts a layer we don't want in the precedence, so I'll drop it and rename the test to OsdTransparencyFromOptionsThenScheme. Keeping the skin assertion and changing only the expected value would still describe a skin override that isn't part of the rule. The scheme stage, which expects 0xC0 for both getters, and the Options stage, which expects 0x40, stay as they are.

The defaults test already checks that GetOsdTransparency is 0x80. I'll add the same 0x80 check for GetLeftPanelTransparency there, so the left panel follows the OSD value at startup and not only after a scheme or option change. Other test files in the suite get trimmed or adjusted alongside this; they don't affect these assertions. Whether anything still reads the skin key needs a look before I rely on this precedence elsewhere.